The mission pages are hard to read and maintain. Fields and locals have cryptic names like `_md`, `sfPU`, `label1`/`label2` and `iTest`. Some locals are assigned and never used. Mission status is set with bare numbers: 4 after a download finishes, 5 when a mission is closed. Nothing ties those numbers to the mission states they stand for. I want the code to say what it means, using the existing `MissionState` values and descriptive names, with no change in behaviour. The UI tests find the refreshing popup by its field name, so they must follow any rename.

DownloadMissionPage holds the mission detail in a field called `_md` and uses it throughout. It sets the session's MissionId and IssueNumber from it, serialises it into mission.json, and reflects over MissionDetailExchange's "file" properties to build the download list. It also stores `_mission.IdMission` into `m`, which nothing reads. It increments an `id` counter inside the property loop, and nothing reads that either. The progress grid builds `label1` and `label2` per row. When everything is done it sets `_mission.MissionStatus = 4`. The mission list page does the same with `MissionStatus = 5` when it gets the "MissionClosed" message, and it keeps its busy indicator in `sfPU`.

None of this is broken. The problem is that the intent is hidden. A reader has to know that 4 means Active and 5 means Closed. They have to guess that `_md` is the detail and not the mission, and that `label2` is the one bound to Progress and ProgressColor. The server-side model already uses `MissionState` (the tests assign `MissionState.Closed` directly), so the client should use the same vocabulary. MissionExchange.MissionStatus appears to be an int. I keep that and cast: `(int)MissionState.Active` and `(int)MissionState.Closed`, with a `using static` for MissionModel so the enum reads cleanly. The cast only preserves behaviour if those members really are 4 and 5. I still need to confirm that in the enum before relying on it.

I could change MissionStatus to the enum type itself, but that reaches into the exchange model, the JSON in missionlist.json, and whatever else compares against integers. That is a larger change than a readability pass, so the cast is the narrow option. Likewise I am leaving the `ignore` string check alone, even though `Contains` on a space-separated string is loose. Changing it would change which properties get downloaded.

The renames are mostly local: `_md` becomes `_missionDetail` (the constructor parameter follows), `label1` and `label2` become `labelName` and `labelFileProgress`, and `iTest` becomes `loadOutcome`, along with the comment that mentions it. Two renames need more care. The reflection loop walks the properties of MissionDetailExchange, not the page's fields, so renaming the field cannot change which files are picked up. Serialising `_missionDetail` instead of `_md` produces the same JSON because it is the same object. Renaming `sfPU` to `busyPopup` is riskier, because the UI test fetches the popup by name through `s.Get<SfPopupLayout>("sfPU")`. That lookup has to become "busyPopup", or the refresh test will fail to find it.

Dropping unused locals is safe as long as their initialisers have no side effects. Reading `_mission.IdMission` and bumping an int are both free of side effects. The same goes for `selMission` in LoadMission, which only aliases the parameter. In the content page's OnAppearing, the catch stores `ex.Message` into a local that is never read. I am reducing it to `catch (Exception)` with an empty body, which keeps the swallow-everything behaviour exactly as it is. I am not changing the error handling in this pass. The `_jsonMissionData` locals lose their leading underscore so they no longer look like fields.

For tests, the existing refresh test should pass unchanged apart from the popup name. That pins the rename. I would also want a check that after a download completes the mission's status equals `(int)MissionState.Active`. Another check should confirm that after a "MissionClosed" message the matching entry equals `(int)MissionState.Closed`. Those two assertions are what catch a mismatch between the enum and the old literals.